When the player enters the game, the status notice's exp and skill exp bars are expected to be filled in proportion to the character's progress toward the next level, each fill sitting inside its black frame from the left. Separately, the item window should show the account's money beside its label on the very first open, not only after some later refresh. Both need to be correct and pinned by tests so regressions in the main UI are caught.

The main UI draws a black frame for each of the two bars and an image for each fill, MAINUI_HEIGHT_COL_BAR_G for exp and MAINUI_HEIGHT_COL_BAR_R for skill exp. The fill should be the bar image width minus 5, scaled by exp over GameMainCommands.expMax(level) and skillExp over skillExpMax(level), using the same integer arithmetic the server's numbers imply, and placed 4 pixels in from its frame's left edge at the frame's y. The item window should also pick up the account's money when it first opens. I probably still need to check the code behind both, in the status notice and the item window setup, and whether the test fixture's character has any nonzero exp at all.

For the test I want to compute the expected widths from the account under its lock, then find the frames as fill commands whose width is the bar width plus 5 and whose height is 8, and compare the first and second frame against the exp and skill fills by x, y and w. That ties each fill to its frame rather than to fixed screen positions. For money I set it to 1234 before entering, tap the item button near the top right, find the SHOP_HAVERONDO label, and read the NUM_PLATE_ digit sprites on the row 4 below its y, ordered by x, so the test reads the number as drawn.

If the fixture's character gets a nonzero exp, so the exp bar test means anything, StatusUpEffectDrawsNothingWithoutExp would no longer hold its premise; it should set the character's exp to 0 explicitly under the account lock before entering the game, so it keeps testing the no-exp case on purpose.